When browsing folders, the decision to offer an "AreaListings" folder is based on whichever web was last opened for timing info, not the web actually being browsed. Folders appear or vanish wrongly. Separately, appending to an output file that already contains duplicate lines throws an exception. Both should behave correctly.

In the folder-listing branch guarded by bGetAreaListingFolder, the code calls CVArea.Instance.IsArea with m_spWeb. That field is the web cached by GetTimeInfo, so it is stale or unrelated to rootWeb, the web being enumerated here. I pass rootWeb instead, so the area test matches the site whose folders are listed. The sibling method in the other file has the same flaw with m_spWeb and needs Web there. I am not changing the arrFolders.Contains guard. A test should browse an area and a non-area web in turn, checking that "AreaListings" follows each web rather than the previous call.

In append mode, existing lines are loaded into a Hashtable with table.Add keyed on the trimmed line. If the file already has two lines that trim to the same text, Add throws. An indexer assignment stores the key once, and since key and value are the same trimmed line, overwriting loses nothing. A test should append to a file with repeated lines and expect no exception and no duplicates written.